The services branch on the DataType enum, but call sites use several names for the same concept. Numbers appear as Number, Monetary or Currency; dates as Date or DateTime; enumerations as Enum, DpmTaxonomyItem, Member, PercentageEnum or StringEnumeration. This makes it unclear which branch a given tag takes. Each concept should have one name used everywhere, so that placeholder values, random values, formatting and enum handling agree.

In this file, the placeholder service switches on the result of GetTagDataType. Number gets "0" in the invariant culture, or a random number. Date gets January 1 of the current year, or a day near today. Enumeration and DpmTaxonomyItem fall through to the enumeration helpers. Everything else gets the default text or is handled as text. Elsewhere, the same ideas go by Currency, Monetary, DateTime, Enum, Member, PercentageEnum and StringEnumeration. So a date or number check in one service probably means something different from the check in another.

I am settling on one name per concept: Numeric for all number-like types, Date for dates, and Enumeration plus QName for enum and member values. Here that means switching the number case to Numeric and the DpmTaxonomyItem case to QName. The behaviour within each branch stays the same. Date and Enumeration already use the unified names. The value-formatting, conversion, automatic-include and report-variable services need matching edits. So does any remaining switch or comparison elsewhere, which still needs a look. Tests should check that a numeric tag gets "0" and that a QName tag goes through the enumeration path for both default and random values.